Call sites in the disk-management controls wrap every byte count in an explicit float cast before passing it to ByteFormatter for capacity, free-space, pie-slice titles and percentages. The casts are noise. The aim is simpler call sites that show exactly the same text and percentages as before.

Here the capacity and free-space labels pass the byte values to ByteFormatter.GetFormattedString with a (float) cast. The values are probably long. The same pattern appears in the disk details label, the Backups and VolumeShadowCopy slice titles, and the GetPercentage call. Since C# converts long to float implicitly, I can drop the casts. The formatter still receives a float, so the output and its precision stay the same. The comments about the float conversion need "cast" changed to "converted", because no cast is written anymore. Fixing that precision loss is a separate job.

The free-space expression capacity - (used + vss) is still computed in integer arithmetic before conversion, exactly as it was under the old cast. I still need to check that ByteFormatter has no other overload that resolution might now pick for a long argument. A test should compare the label and title strings and the percentages before and after, for small values, for the capacity 1000, used 500, Vss 100 example, and for very large counts.